The app can read the camera's WiFi firmware version and compare it with the version it ships, but it cannot actually install the shipped WiFi firmware. Users with outdated WiFi firmware need a way to push the bundled image to their camera from the firmware settings page and from an important-update prompt.

The helper already returns the shipped WiFi and camera versions, and CheckWifiUpdateAvailable compares a current version with a shipped one. Nothing loads the image itself or sends it. I'll add a method on the helper that reads the embedded resource "WildlifeCamera.Resources.Firmware.Wifi_Firmware.bin" from the assembly into a byte array. It then passes that array as ByteArrayContent to RestHelper.Instance.UpdateWifiFirmwareAsync. The camera is whichever one RestHelper.NeededMacAddress points at, so the method takes no device argument. The only parameter is a cancellation token, which the callers build with a longer timeout because flashing is slow. A missing resource gives a null stream, and a failed upload throws. I let both errors reach the callers, which hand them to RaiseError.

Keeping the resource loading here means the settings view model and the important-update view model share one code path. Both also need an OnNavigateBackToRoot event, because the camera restarts its WiFi afterwards. I still need to check that RestHelper's UpdateWifiFirmwareAsync exists with this signature. A test should confirm that the resource name resolves and that the token reaches the REST call.